The controls popup hardcodes its "Controls" header and its "Menu/controls" image, so its layout can't be reused for another screen. We want other help-style popups, with a different title and a different picture, to look and behave exactly like the controls screen. The existing Controls screen has to keep looking and working as it does now.

Right now ControlsScreen builds its Header from the literal "Controls" in LoadContent and loads its image texture from "Menu/controls". The constructor only sets zero transition times, so the popup shows and hides at once. Everything else, including the small menu background and the Back prompt on buttons_b, is generic. The only thing stopping reuse is those two literals. I could copy the class for each new screen, but that duplicates layout, drawing and input handling.

So I'll store the header text and image asset name in private fields. I'll add a protected constructor taking both and move the existing setup, including the zero transition times, into it. The public parameterless constructor chains to it with "Controls" and "Menu/controls", so current callers don't change. A subclass then only passes its own strings. Each subclass needs its image asset added to the content project, or Load will throw. A test should check that the default screen still loads "Menu/controls" with a "Controls" header, and that a subclass gets the same transitions and Back prompt with its own text and image.